The test fixture leaves the remembered file folder pointing at whatever the machine's settings hold, which may not exist. File dialogs opened during tests then start in a missing folder. Teardown can also write stale, nonexistent folders back into the settings. Tests should run with valid folders and leave valid ones behind.

The fixture constructor saves VCSettings.Instance.FilePath and ImagePath, points XDG_CONFIG_HOME at a temporary _configHome and creates that directory. It never changes FilePath, though. So any file dialog a test opens starts in whatever folder the developer's or CI machine's settings remember, and that folder may be gone. I'll set FilePath to _configHome right after creating it, since that directory is guaranteed to exist for the fixture's lifetime. ImagePath probably deserves a look too, if image dialogs get exercised.

In Dispose, restoring the saved values blindly can write a nonexistent folder back into the settings. When settings persist, that carries the broken state forward. I'll restore each old path only if Directory.Exists says it exists, and otherwise fall back to the Personal special folder. That avoids inventing some other default. Dispose deletes _configHome after the paths are restored, so a dialog-opening test should confirm that the dialog's initial folder exists.